The GridElement DataType and TextAlignment enums carry many alias names for each value, such as dataTypeText, String, aligneLeft and Middle. Callers spell the same setting several different ways, which makes the report code harder to read and search. Each enum should expose one name per value, and all report builders should use those names.

Today the DataType enum declares Integer, Decimal, Date, Percent and Text. After those it lists aliases that are equal to them: Int, integerType and dataTypeVariableInteger for Integer; Numeric, Double, Float, floatType and dataTypeDouble for Decimal; DateTime for Date; Percentage for Percent; and String, stringType and dataTypeText for Text. TextAlignment does the same with aligneLeft, Middle and aligneRight. Because the aliases have the same underlying values, dropping them changes no runtime behaviour. It only removes the extra names. I am removing them rather than marking them obsolete so the duplicate spellings cannot come back.

Every caller that uses an alias has to switch to the canonical name. The quota report uses dataTypeText, dataTypeDouble, dataTypeVariableInteger and aligneLeft. The questionnaire export uses String. The pause-time report uses String and Middle. Other builders probably use aliases too, so I still need a solution-wide search and a build. The build is the real test, because any caller I miss fails to compile. A focused check could also confirm that a cell typed Decimal or Text renders exactly as it did before.